Tidy up two small spots in the selection controller. The TARGET-mode left-click handler copies requestWall into a throwaway local just to null-check it, and getWallBoth uses the vague local name "me". Both should read clearly with no change in behaviour.

In the TARGET case of the click handling, a left click assigns requestWall to a local nullable FortressUpgrades named upg. The only thing done with upg within the lines I can see is the null check. I'll check requestWall directly, but first I need to confirm upg isn't used later in that block. If it is, those uses must switch to requestWall, or the local must stay. I should also check whether requestWall is a property or a field. If it is a property, reading it twice is only fine when nothing in the block changes it between reads.

In getWallBoth, the local "me" holds the result of getWall(p, dir). I'll rename it to "wall". The logic stays the same: rev is set to whether that first lookup is null, and if it is, the method looks from the neighbour with getWall(p + dir, -dir). Nothing else should depend on a local name, so this needs no test. A test that hits both branches of getWallBoth, and left-click targeting with and without a pending wall request, would confirm nothing changed.